Engine and model exports saved under Windows paths fail to load. A path like C:\Users\me\Engines\test.lua breaks reading because its backslashes are mangled. Any valid path to an exported .lua file should load its engine or model name correctly.

Right now cLua.read builds a Lua source string by concatenating engineFileName between double quotes and passing it to table.load via DoString. Lua reads that as a string literal, so every backslash in the path becomes an escape sequence. A Windows path then turns into a different path or a malformed literal, and loading fails. Rather than escaping backslashes and quotes by hand, I'll set engineFileName as a Lua global through the indexer and call table.load(engineFileName). That way the path is passed as data and never parsed as code. It also covers quotes or any other odd characters in the path. While I'm in here, I'll wrap the Lua instances in using so they get disposed.

The test has to work on Linux, where backslashes are ordinary filename characters. So it copies the known engine and model fixtures to names containing me\test.lua under the Engines and Models folders. It then asserts that read returns "engine" and "model" and that EngineName and ModelName come out as the fixtures' values.